The enabled-channel check in the Sequencer model still compares against the old analog channel identifiers (AInsU4, AInsF4, AInsU1 and the like). The channel enum now names channels by phase letters, so the check needs to accept the current identifiers. Otherwise the file breaks and the right channels are not picked up.

The method rejects a channel unless `IsEnabled` is exactly true. It then returns false unless `ChanelType` is one of six `AnalogChanelIDEnum` members: AInsU4, AInsF4, AInsU1, AInsF1, AInsU2 and AInsF2. Other code in the project now uses the enum by phase letter (A, B, C), so those old names are probably gone and this comparison no longer matches real channels. I keep the same shape of check: one enabled test, then a whitelist of six types. The whitelist becomes A2, B2, A, B, C and N. The new RL-model code also filters on `SourceType` to split currents from voltages, but this check never made that split, so I leave it out here. The `QuaneDor.ViewModel` using also goes; I still need to confirm nothing else in the file relies on it.

A test should check these cases:
- An enabled channel of each of the six types passes.
- A channel of any other type is rejected.
- A channel whose `IsEnabled` is null or false is rejected whatever its type.